A recording made with Ctrl+F11 and stopped with Ctrl+F12 should give an MP3 about as long as the time between the two keys, even when the input is completely silent. Today silent input is probably not handled, and the macro test only checks that some MP3 exists.

When a recording finishes, the WAV post-processing finds the peak sample (MaxI16 or MaxI32, folding in the negative minimum) and then integer-divides the target level by that peak. With the null sound device every sample is zero, so the peak is zero and the integer division probably throws. The recording then never gets normalised or converted properly. I clamp the divisor with Math.Max(..., 1) in both the 16-bit and the 32-bit branches. I prefer that to a separate "skip if silent" branch: the scaling loop that follows still runs unchanged, and zero samples stay zero whatever the factor.

The test has to pin down more than the file existing. A broken pipeline could still leave a stub file behind. I lengthen the wait between Ctrl+F11 and Ctrl+F12 to 3000 ms and read the MP3's duration with ffprobe. I require it to be between 2.5 and 6 seconds, which allows for timing slack at start and stop. If ffprobe prints nothing, Val gives 0 and the range check fails, which is what I want. This assumes ffprobe is on the test machine's PATH.